When Shop1 and Shop2 load, the ice-cream machine button and the empty cones already take input before the player has placed a cone. The test harness should start these scenes with those controls not interactive, so the serving flow can be played and checked in order.

Right now the Shop1 and Shop2 setups in Scenes only build the manager through Script and hide a set of objects. Hiding does not touch the CanvasGroup state. So machineBtn, coneBtn and the empty cone objects start out taking input. The shop tests assert the opposite. In Shop1, after the cone is dropped, machineBtn takes input, coneBtn does not, and coneEmpty takes no input until the fill finishes. In Shop2, coneEmpty[wish] takes input after filling and loses it again after serving. Those checks only mean something if the controls start off. The manager probably turns them on itself during play.

I'll use CommonManager.CGControl(obj, false), the same helper the game code uses, rather than setting CanvasGroup fields myself. That keeps the behaviour the same as the game's. Shop1 needs this for machineBtn and coneEmpty. Shop2 needs it for machineBtn, coneBtn and every element of its coneEmpty array. I still have to check whether the Shop1 scene needs coneBtn disabled in the same way as Shop2.